The percentage-adjustment screens for certification and for work progress each use their own names for the same three scopes: the whole tree, only the current level, and the current level plus the levels below it. The callers and the switch statements disagree on these names. We want one consistent set of scope names that every adjustment screen uses, so the scope chosen in the menu reliably reaches the matching service call.

In the certification adjustment control, the switch on this.Ajuste chooses among three service operations. TodasMediciones calls AjusteMedicionesCertificacionByPorcentaje with the MedicionCertificacion parsed as an int. Nivel and NivelInferiores call the NivelActual and NivelActualeInferiores variants and also pass NodoPadre.Codigo. The caller that opens this control, though, passes TipoAjuste.NIVEL, INFERIOR and TOTAL. The production-progress screen uses yet other names (ArbolCompleto, ProyectoActual, nivel, todos). The scope vocabulary has drifted, so the caller and the switch no longer line up.

I am moving everything to Todo, NivelActual and NivelActualInferior. These names describe the scope itself and suit both modules. I am renaming the cases rather than adding aliases or mapping tables, because aliases would keep the drift alive. Each case keeps its service name, callback and arguments. The TipoAjuste definition itself also has to be settled on these three members; I still need to check where it lives. The menus in both modules need updating too. A test should check that each menu entry (menuNivel, menuNivelInferior, menuTodo) reaches the matching service operation, and that only the level-scoped calls pass NodoPadre.Codigo.